The coupon test seeds its own code through a test-only call on the fake server instead of relying on codes the server actually knows. The server's coupon table should be the source of truth, including the gift code a new player receives in the mail. Then tests exercise the real redemption path and stay consistent with the welcome post.

Right now CouponIsCheckedThenRedeemedOnce calls chain.Server.AddRewardCode("WELCOME1", 5, 300, 2) before opening the options screen, so the code it redeems exists only because the test injected it. Likewise the town mail test seeds its post through AddPost with a code "GIFT-1". Once the server carries a standing coupon table, with WELCOMEGIFT paying 5 gems, 300 coins and 2 tickets, and sends that code in a new player's welcome post, these injections are redundant and hide whether the real table is wired up. So I drop the AddRewardCode call and redeem WELCOMEGIFT instead, keeping the same expected message "Coupon applied! Gems 5, coins 300, tickets 2." and coin total of 1500.

The test should still pin the full flow. An empty code is refused by the popup, and NOSUCHCODE is refused by the server with "This coupon code is not valid.". The first WELCOMEGIFT redemption closes the popup and pays. A second attempt gets "This coupon has already been used.". I also touch the header comment to describe the server table rather than a seeded code. The town test changes in step so both agree on the same code and rewards.